The start tests (issue 10) overlap with the data-layer tests and are brittle. They repeat the licence-refusal check and the database provisioning that the data-layer test classes are meant to own, and they carry an extra meter-count assertion. The shutdown test depends on details of the service host process and of the mail settings that it should state outright. When that test fails, it does not say whether the host or the mail was at fault. I want these tests to cover only the start sequence, to set up the shutdown scenario explicitly, and to report which expectation broke.

Today StartTests does three things beyond following Rack's start order. It asks ServerLicenseRepository for a licence and asserts the ERROR_DB_CONNECTION status with zero sources. It provisions the database through EW_ServerRepository (root password, database, default user, the event_log and remote_event_log tables) and then reads information_schema over a raw MySqlConnection. And in the RegisterIOC test it asserts both the active source IDs and that MeterService returns two meters. The class summary says the licence refusal exits the process, so the later steps are run through the classes each step calls. That remains the point of the class, but the first two tests are data-layer concerns, not start-sequence concerns.

My plan is to move ownership rather than keep two copies. The licence refusal belongs with DalTests, and provisioning the database the way Rack.CreateDBTables does belongs with DalDbTests. I will state this in the summary so a reader knows where those checks live. I still need to confirm that those classes cover the same ground before I delete the tests here. Once they are gone, the usings for DAL.MySQL, MySql.Data.MySqlClient, System.Text and the bare EW_Server namespace are probably unused, so I will drop them along with the tests. DAL itself stays because ServerLicense and the other model types are still in use.

For the RegisterIOC test I will narrow the claim to what the source service shows. With a licence of two sources and both racks enabled, GetAllActiveSources lists 0, 100, 1, 101. The meter count is a separate question, and it probably depends on how MeterService builds its list, which is not part of what this test is about. I will rename the test to say that the licensed count bounds the active sources listed, and stop asserting on meters here.

The shutdown test copies /bin/sleep under a service-host name, starts it, and expects StopServices to end it within 5000 ms. The copy is currently named EWServiceHost, and the guard before it only rejects stray processes whose names contain "ewservicehost". I will name the copy EWRemoteServiceHost, which is probably the name the stop path looks for. I still need to check that against EW_Services_Service. I will also widen the guard to any process name containing "servicehost", so a leftover host of either name from an earlier run cannot make the test pass or fail by accident. The edge case is an unrelated process on the machine whose name contains that substring. The guard would then fail loudly rather than silently, which is what I want.

The SMTP config currently leaves EnableSSL at whatever SMTPConfig defaults to. The fake server on 127.0.0.1 speaks plain SMTP, so I will set EnableSSL = false explicitly. That way the test no longer depends on the default, and SendEmailService talks to the local server without attempting a TLS handshake.

The two waits after the shutdown message, the host exiting within 5000 ms and the mail arriving within 10000 ms, both report only "expected true" on failure. I will give them messages, "host" and "mail", so a failure points at the right half of the shutdown. After these changes the tests should still pin down that the stop mail reaches admin@example.org, that the service host is gone, and that the timers stop recording once the shutdown runs.